When the connected machine changes while the service tool is open, switching on IO names can give wrong results. For example, the machine may change from an ATLAS NXT, which has no names, to a LEN831X, which has them. The switch then does not stay on, or the lists show the names of the old device. The names should follow the device type the controller reports at the moment the switch is turned on.

Today the DisplayNames setter decides whether names may be turned on with HasIONames(GetCurrentDeviceID()). From the reported symptom, I infer that this device ID is a cached value that is not refreshed when the controller starts reporting a different device type. So the check and the name rows used to build the lists can belong to the previous machine. I want the setter to go through DisplayNamesAllowed instead. That property first picks up a change of the device type, so both the check and the later list rebuild use the device that is being queried now. Calling HasIONames directly again would keep the stale ID. That refresh logic probably still needs a look to confirm that it queries GetHardwareInfo.

The test should pin down exactly this sequence. Build the view model on an emulated ATLAS NXT. Switch the reported type to DeviceTypeID_LEN831X before turning names on. Then set DisplayNames to true. The test should assert that the flag stays on and that the first Beckhoff analog input is named something containing "Ambient humidity". For this I need an emulation subclass that re-implements GetHardwareInfo through the interface and overwrites eDeviceTypeID with a value the test can set.